Two problems in the movies controller need fixing. Editing a movie's director or cast leaves stale back-references: the old director still lists the movie, and the old actors still list it among their films. Adding movies while other requests are in flight can also assign the same id twice. Both corrupt the shared in-memory data that every page reads.

In the edit action, the code replaces movieToEdit.DirectedBy with the new director and adds the movie to that director's MoviesDirected. It never removes the movie from the previous director's list. Likewise, it clears movieToEdit.Actors and rebuilds the list from ActorIds, but every actor who was removed still has the movie in MoviesStaredIn. So I detach first. I remove the movie from the current DirectedBy.MoviesDirected before reassigning, and I remove it from each actor's MoviesStaredIn before Actors.Clear(). Detaching before re-adding also covers an edit that keeps the same director or actor: the movie is removed and then added back, not listed twice. This probably assumes DirectedBy is never null for an existing movie, which still needs a look.

For creation, computing Max(Id)+1 and then calling Add are separate steps, so two concurrent posts can produce the same id. I lock on _moviesDb around the whole step, matching how the actors controller handles the same pattern. Any other code that writes to the list probably needs the same lock. Tests should check that after an edit, the old director and the dropped actors no longer reference the movie, and that parallel creates produce distinct ids.